Receipt background image settings (background 1, background 2, and the space image) are not carried over correctly when the stored value came from an earlier save. This tool writes those values as a file name followed by "&&&" and a flag. The whole string is then used as a file path, so the image is never found or copied. Only the name part should be treated as the path.

Right now the FU_RECEIPT_IMAGE1, FU_RECEIPT_IMAGE2 and FU_RECEIPT_IMAGE_SPACE cases put the raw TDataListRead result into strKeyName and pass it to File.Exists. A value in the "name&&&flag" form is never an existing path. So the copy is skipped, and the name handling after it works on a string that still has the suffix. The fix is to split the value with SubStringData and take item 0 with GetArrayItem, the same helpers the code already has. I prefer that to trimming at "&&&" by hand in each case. A plain value with no separator should probably still come back unchanged as item 0, but I need to check that in SubStringData. An empty value should stay empty, so File.Exists stays false and the existing fallback path is kept. I should also confirm what GetArrayItem returns for an empty split.

The same raw read happens where the file name is taken for the imageFileDataKeys loop in the other file. That spot gets the same treatment so Path.GetFileName sees only the name. Tests should cover a suffixed value, a plain path, and an empty value, for each of the three keys.